The orientation check in screenOrientationScript wraps its landscape and portrait conditions in a second, pointless pair of parentheses. Similar redundant grouping shows up in the neighbouring scene scripts. This makes the code harder to read. Strip the extra grouping without changing any behaviour.

Right now the orientation handler reads Screen.orientation. It tests for LandscapeRight or LandscapeLeft, and if isBig is false it calls makeBig. Otherwise it tests for Portrait or PortraitUpsideDown and reacts when isSmall is false. Both conditions are an OR of two comparisons sitting inside an extra set of parentheses on top of the ones the if already needs. Those inner parentheses do nothing, because the whole expression is the condition. Removing them leaves precedence and evaluation exactly as they are. Face-up, face-down and unknown orientations still fall through both branches, which matches the comment.

I'm doing a purely cosmetic cleanup, not rewriting the branches as a switch or changing the logic. The same pattern appears in sceneBlendScript, sceneLoadBehaviour and bowlingLaneSelectScreen, so I'll tidy those too. There the doubled parentheses are around && conditions and string concatenations for PlayerPrefs keys. Left-to-right + on strings builds the same keys either way. No test should notice a difference. If anything, a check that each orientation still picks the same size state would confirm that.